The delete handler for recognizance issue notes still filters out the logged user by comparing User.Status against BELROREN.Domain.Enums.Status.NoValido. The other handlers are moving to the shared general status enum. This handler should exclude deleted users the same way they do, so user validity is judged consistently everywhere.

Right now RecognizanceIssueDeleteInteractor first confirms the note exists. It then looks up the logged user with a predicate of p.Status != BELROREN.Domain.Enums.Status.NoValido and includes Employee. If no user is found, it throws "El usuario registrado no existe". The create, update, solve and cancellation handlers, along with the recognizance create handler, are all switching their user filters to BELROREN.Domain.Enums.GeneralStatusEnum.Deleted. So the older per-area status names, NoValido among them, are probably being replaced by the unified enum. If the delete path keeps the old value, the build may break or it may disagree with the others about which users count as valid.

The fix is to compare against GeneralStatusEnum.Deleted and leave everything else alone: the include, the ordering after the note check, and the error message. I should check that User.Status is typed as GeneralStatusEnum. A test should confirm that a deleted user gets "El usuario registrado no existe", that an active user passes, and that a missing note is still reported before a bad user.